The file declares a using alias, CertificazioneIMpiantoRivelatori, with odd capitalisation, used in only one type check. It is confusing next to the real type name. The check should name the actual type fully, like the neighbouring checks, and the alias should go.

Near the top of the file there is an alias directive that maps CertificazioneIMpiantoRivelatori, with a capital M, to Praticus.Common.Antincendio.CertificazioneImpiantoRivelatori. The only use I know of is in the method that picks out certification data. There, a chain of "is" checks decides whether data counts as a certification and can be cast to DatoConfiguratore. The other checks in that chain are written as Common.-qualified names. The alias does nothing but add a second spelling that is easy to confuse with the real class name. It also reads like a typo.

I am dropping the alias and writing the check against Praticus.Common.Antincendio.CertificazioneImpiantoRivelatori by its full name. I am not adding a plain using for the Antincendio namespace. That could make short names in this file ambiguous with other Common sub-namespaces, and the full name keeps the line consistent with its neighbours. Behaviour is unchanged because it is the same type. I still need to search the file for any other use of the alias before deleting it, or the build will fail.